In the loop that builds each result row, the code copies the foreach variable into a separate local declared outside the loop and then reads everything from that copy. It adds nothing and makes the loop harder to follow. Clean it up so the loop reads directly and behaves exactly as it does today.

Right now, before the row loop, a local `_AttributeMapping` is declared. Inside the inner foreach over `Results.AttributeMappings`, it is set to `oAttributeMapping` on every pass. After that, the code uses only the copy: it sets `oWxf[...Name]`, passes `TableName` and `ColumnName` to `_ZZCOLUMN.getDefault`, and uses `ColumnName` in the Base64-encoded entry appended to `oPK_DATA`. The copy is always the current iteration value. Within the loop it is never read before it is set, and I still need to confirm nothing later in the method reads it. If nothing does, it only adds noise and a variable whose scope is wider than it needs to be.

I'll drop the declaration and have those four uses read from `oAttributeMapping` directly. That keeps each mapping's data tied to its own iteration. I'm not touching anything else: the `getDefault` call, the `PK_COLUMN_BIT` check, the `|` separator, and the `oColumn` indexing all stay the same. There's no new behaviour to test. A regression check should confirm that the row values and the `oPK_DATA` string come out the same as before for a result that has more than one primary-key column.